Across X12GraphBatch, local variables carry cryptic or misspelled names such as `vrbs`, `ss`, `sss`, `srings`, `spring`, `ytest1` and `dbl1`, which makes the code hard to read and maintain. Rename them to descriptive names, leaving behaviour exactly as it is.

In this file, the block that opens the log file reads `psi.Verbs` into an array named `vrbs`. It then loops over that array to set `hasSASView` when an entry exactly equals "sasview", and to set `hasOpenWithSuv` when the lowercased entry equals "openwithsuv". The abbreviation adds nothing. It also doesn't match the sibling file, where the same `Verbs` array is being renamed from `verbLines` to `verbs`. So I'm renaming it to `verbs` too, which gives both places the same wording.

This is a pure rename. The exact-case comparison for "sasview" and the case-insensitive comparison for "openwithsuv" stay as they are, and so does the loop bound `verbs.Length`. The rest of the renames across the project follow the same rule, including `spanParts`, `period`, `yMinText`, `divisor`, `line` and `entry`. They are local to their methods, so nothing outside them has to change. The build is the main check. Beyond that, a test should confirm that verb detection and parsing produce the same results as before.